When a fiscal printer operation fails and the driver then also fails to cancel the open receipt, the error handling re-enters itself instead of reporting the failure. The cancel failure should surface once as a clear exception with the driver's description, without looping.

Today the error check reads the result code and description. Unless the code is -3807, it calls CancelDocument to cancel the open receipt. CancelDocument invokes CancelCheck through reflection and then calls CheckError("Ошибка при отмене чека."). If that cancel fails with any code other than -3807, CheckError calls CancelDocument again, which cancels and checks again. That is a mutual recursion that probably never ends while the printer keeps refusing. The existing comment even claims the inner cancel "will throw from inside this method", which is only true by way of this re-entry.

I'll have CancelDocument check the cancel on its own. If GetResultCode() is not zero, it throws a SystemException built from the same message, a newline and GetResultDescription(), without routing back through CheckError. The message text stays the same. I'll reword the comment to match. SetKKMMode(0) runs only after a successful cancel; whether it checks errors through CheckError still needs a look. A test should make CancelCheck fail and expect exactly one SystemException carrying the driver description, with no repeated cancel attempts.